The joint calculation classes refer to a load-case flag and a base-class helper by opaque, meaningless identifiers. These appear in the seismic positive/negative checks, in the doc comments, and in the classification table output. Nobody reading the comments can tell which load cases they describe, and the helper that fills the per-load-case value dictionaries after the base calculation reads just as badly. I want both given descriptive names that say what they mean: the flag marks final-state load cases, and the helper returns a load-case dictionary by key. Calculation results and report output must stay exactly the same.

Right now this joint class decides several things from a boolean on each load case, reached as `this.Lcs[loadCase]` followed by an identifier that says nothing. `AnySeismicLoadPositive` returns true when a flagged case has `xg(loadCase) >= 0`. `AnySeismicLoadNegative` does the same for `xg(loadCase) < 0`. The two stiffness classification tables write rows only for flagged cases that also appear in `stiffnessClassesByLoad` or `stiffnessClassesAltByLoad`. The doc comments repeat the same unreadable token, so the text meant to explain the filter explains nothing. `DoAfterCalculation` also fills `loadCaseValues1` through `loadCaseValues10` through a base-class method with an equally opaque name. It passes a `ResourceLoader.arr(...)` key each time.

The trouble is readability and maintenance, not behaviour. The flag separates final-state load cases from the others, and the "HasPositiveLoad" comment already sets it against construction state. `IsFinalState` says exactly that. The base method looks up a load-case dictionary by key, so `Get_Lcs_Dictionary` fits it and matches the existing `Lcs` naming. Once the names are readable, the comments can say "flagged IsFinalState" and make sense to a reader.

I want a plain rename of the members where they are declared, not a wrapper property or local alias in this file. An alias would leave the old token alive on the load-case type and the base class. Every other joint class would keep using it, and the confusion would spread further. The same flag shows up in sibling joint classes too: in moment-resistance output, in compression component output, and in the shear and compression check states. So the rename has to happen on the load-case type and the base class, and every caller in the project has to switch in the same step, or the build breaks. I'll use the IDE's rename refactoring and then grep for the old tokens to make sure nothing is left, including in comments and in `#if !VSTO_CAD` branches that may not be compiled in my configuration. In nearby files, related component members are being renamed as well. Examples are `F_Rd` to `DesignResistance`, `k_7` to `StiffnessCoefficient`, `k_1` to `KFactor`, and `k_2` to `InitialStiffness`. Some unqualified `EN1993_1_8` references also become fully qualified. Those belong to the same cleanup, so they should land together.

The conditions themselves must not change. The boundary stays where it is: zero counts as positive (`>= 0`), and negative is strictly below zero. The classification tables still skip unflagged cases instead of printing blank rows. The ten `ResourceLoader.arr` keys passed to the dictionary helper stay the same indices in the same order, and the dictionaries still stay null until `DoAfterCalculation` runs. I won't touch the seismic property names, even though they key off a final-state flag. Whether that pairing is right is a separate question that needs its own look, not something to fold into a rename.

One thing still needs checking. If the old flag or helper name is reached by reflection, serialization or string lookup anywhere, a compile-time rename won't catch it. I'll search for the raw tokens as strings before I finish.

For tests, I want to pin behaviour before and after. Use a joint with a mix of flagged and unflagged load cases, with `xg` values negative, exactly zero and positive. Assert that `AnySeismicLoadPositive` and `AnySeismicLoadNegative` give the same answers, with zero counting as positive. Assert that the classification output has rows only for flagged cases that have stiffness entries. Also check that `loadCaseValues1` through `loadCaseValues10` are filled after `DoAfterCalculation` with the same contents as before.